The read-only product detail screen no longer compiles: it still uses the detail-mode values `Read` and `Copy`, which the shared `DetailViewModelMode` no longer offers. The screen should open read-only as before. Its copy action should still open an editable product detail pre-filled from the product being viewed, so users can create a similar product without retyping it.

Today `ReadProductDetailViewModel` sets its mode to `DetailViewModelMode.Read` in the constructor. Its copy action takes an `IProductDetailViewModel` from `ClassFactory`, sets it to `DetailViewModelMode.Copy`, calls `Init(this.CurrentInfo)` and activates it. Other views are being moved to the reduced set of modes: `Read` and `Browse` become `ReadOnly`, and `Copy` becomes `New`, with the source info still passed along (for example `ShowDetail(..., DetailViewModelMode.New, _currentInfo)`). This view has to follow the same mapping.

Copy then becomes `New` plus `Init(CurrentInfo)`. The edge case is whether the product detail's `Init` treats a non-null info in `New` mode as a template, so that keys and identity are cleared and saving inserts a new product. It could instead keep editing the original record, and I still need to check that. While I'm in the file I'll drop the two usings it doesn't use. I'll also alias `QuabevoRequestInfo` to `Quabevo.Data.Entity.QuabevoRequestInfo`, probably to remove an ambiguous reference to that name.

A test should check that a new instance reports `ReadOnly`. It should also check that the copy action activates a product detail in `New` mode whose fields match the source, and that saving it leaves the original product unchanged.